The NewCard view's code-behind has small style problems. The keyboard handlers for phone number, SMS code and card number each store the on-screen keyboard result in a throwaway local just to fall back to the old value when it returns null. The card-registration flow also has stray semicolons after closing braces of if-blocks. This is cleanup, not a behaviour change. It should leave the code tidier and closer to project conventions, so static analysis stops flagging it and later readers are not confused.

In each of the three input handlers, I see the window minimized through `input.Dispatcher.Invoke`. The handler then calls `_viewManager.ShowKeyboard` with a prompt, the current value, a max length (12 for phone, 4 for the SMS code, 10 for the card number) and several boolean flags. The result goes into a local `value`, and then `Phone`, `Code` or `CardNumber` is set to `value ?? <old>`. The local adds nothing. Folding the call straight into the null-coalescing assignment keeps exactly the same semantics: a null result keeps the previous value, and anything else replaces it. The `Replace("+","")` on the phone argument stays where it is, and so does the surrounding try/catch.

In the registration logic, two if-blocks end with `};`. These are early-return error branches, one before `UserClient.AddUser` and one before `MergeUsers`. The trailing semicolon is an empty statement. It is harmless but misleading and tends to trigger analyzer warnings, so I drop it. Control flow is identical, because the `return` inside each block is untouched.

I keep this as pure cleanup. I deliberately avoid renaming properties or restructuring the exception handling, because mixing behavioural edits into a tidy-up makes review harder. Related naming cleanup in other files, such as underscore-prefixed locals in the version helper, fits the same pass. There is nothing new to unit-test. A quick manual check should confirm that cancelling the keyboard leaves each field unchanged and that entered text still updates it.